UpdateIsDoseToDisplay handles a missing Plan with a separate early-return branch that repeats the trailing call to UpdateShowDoseToFrameDistance. I want the method to read as one rule, where a null Plan or PlanBL means no dose, without changing what it does.

Right now the method checks Plan for null first. If it is null, it sets IsDoseToDisplay to false, calls UpdateShowDoseToFrameDistance and returns. Otherwise it sets the flag from PlanBL?.HasDoseFromPlanDose(Plan) or PlanBL?.HasDoseFromBeamDoses(Plan), treating a null PlanBL as no dose, and then calls UpdateShowDoseToFrameDistance again. Both paths end with the same call. The null-Plan case is just another "no dose" case, so the split makes the rule harder to read and leaves two places that must stay in sync.

I'll fold the Plan check into the expression itself: Plan != null && (plan dose or beam doses). The && short-circuits, so neither PlanBL method is ever given a null Plan. UpdateShowDoseToFrameDistance then runs once, unconditionally. I'll update the comment to say that a null Plan or PlanBL both count as having no dose. A test should pin down four things: a null Plan gives false, a null PlanBL gives false, either dose source gives true, and the frame-distance update still runs in every case.